The resource rows on the plan manager page live in one static table shared by every request in the application. Users see and change each other's rows, and any fresh page load wipes everyone's list. Each page instance should keep its own rows across its postbacks only.

Right now tbResources is a static DataTable. Every request in the app domain reads and writes that one instance, and each non-postback load replaces it with a new table. So two users editing at once mix their rows, and a first visit by someone else resets the list someone is in the middle of building. I want the table per page, and the simplest home for it is the page's view state. On first load I create the table, store it in ViewState, and add the ResourceName and Quantity columns. On postback I read it back from ViewState into the now non-static field.

A DataTable has to be named to serialize, so I give it the name "Resources". I store the reference before adding the columns, which should be fine because view state is saved later in the page lifecycle, after the columns are in place. Session would also work, but it would share rows across tabs. Other handlers that add rows or call BindDataGrid need a look to confirm they only use the field and not a shared copy. A test should show that two separate sessions keep separate rows, that rows survive a postback, and that a fresh load starts empty.